The threshold entered in the image form is turned into a float by dividing by 100, formatting the result as text and parsing it back. This detour is pointless and hard to read. Other small redundancies in the form should go too, with no change in behaviour.

When the user types a threshold, the handler parses `txtThreshold.Text` as an int and divides by 100f, which already gives a float. It then calls ToString on that value and passes the text to float.Parse. Both steps use the current culture, so the round trip probably yields the same value. It adds nothing, though, and makes the reader wonder whether it matters. Using `int.Parse(txtThreshold.Text) / 100f` directly keeps the value and the OCRParams wiring the same. The empty-text guard and its message box stay in front of it. Non-numeric input still throws from int.Parse, as it does today. I am not handling that here.

In the helper that binds the capture device, `obj` is declared as default(object) and then passed as an out argument. An inline `out object obj` expresses the same thing, and the cast to IBaseFilter stays as it is. The application classes carry the same kind of parse round trip and needless pre-initialisation, so I'm tidying those as well. A test should check that an input of 80 yields a threshold of 0.8f in OCRParams.